The UI screens start sound effects with bare numbers like PlaySound(0), PlaySound(1) and PlaySound(6). Nobody reading the code can tell which sound plays, and a reordered sound list would silently break every screen. Calls should name the intended sound so both problems go away.

In this screen the A, B and X handlers each call UISystem.SoundSystem.PlaySound(0). Elsewhere, 0 is the confirm/click sound, 1 is the selection blip when moving through menus, and 6 is the "not allowed" beeps when a locked trial plane is confirmed. The meaning of these indices lives only in whoever set up the sound list. I'm introducing a Sounds enum whose values match the current indices, and casting at each call site, such as (int)Sounds.ButtonClick. That keeps PlaySound's int signature and leaves every caller's behaviour unchanged. Changing PlaySound to take the enum would be cleaner, but it would reach into the sound system and any other callers, which I still need to check.

The enum's numeric values must match the existing load order exactly, with ButtonClick = 0, Blip = 1 and BadBeeps = 6. Otherwise screens will quietly play the wrong effect. Every remaining bare-number PlaySound call across the other UI files needs the same substitution. A test should check that each enum value resolves to the same index as before.